The emit factory methods that build Oracle AST nodes carry casts that do nothing, mostly in the optional-token arguments where a flag picks between a real keyword, operator or punctuator and an empty option. The extra casts make the long one-line calls harder to read and review, and analyzers or reviewers may flag them as redundant. I want these methods tidied so each expression says only what it needs to. Every node produced, including the default and null-argument handling, must stay exactly as it is today.

Today factory methods such as PosSpecIncrement, DetectedNewline and EnclosedBy pick each optional token with a conditional. The flag, or its default when null, yields either the emitted token cast to Option of the token type, or Option<T>.Empty. That Empty is also wrapped in a cast to Option<T>, even though it already has that type. The cast is an identity conversion: it changes nothing at run time and only lengthens lines that already hold four or five such arguments.

The cause is a habit of casting both arms of these conditionals the same way. Only one arm needs any help. Once the true arm is explicitly Option<T>, the false arm already matches, so its cast can go. I'll keep the cast on the true arm in these methods. It states the target type plainly, and removing it would lean on the conditional working out its type through the implicit token-to-Option conversion. Elsewhere the true arm is cast to the bare token type, for example (SqlKeyword) on a value that is already a SqlKeyword. That cast is also an identity and can go, leaving the conditional to settle on the Option type. Probably other files already rely on that, since CreateDatabaseLink writes its conditionals with no casts at all.

The same cleanup reaches a few other kinds of redundant cast. Null checks written as (object)sequence == null or != null can become plain comparisons. Calls like SqlEmit.Instance.NameList with a null cast to Sequence<SqlName, SqlComma> can pass a plain null. These two need more care than the conditionals. If Sequence defines its own == operator, dropping the object cast swaps a reference check for that operator. I still need to look at whether it does and what it returns for null. If NameList has more than one overload taking a reference type, a bare null could become ambiguous or bind to a different overload. The compiler would catch ambiguity but not a silent change of binding, so that needs a look too.

The behaviour the comments describe must not move. In PosSpecIncrement each flag falls back to its own default. The comment says, for example, that plus true and minus null with a false minus default gives "+" with no "-". In EnclosedBy the optional AND still comes from SqlEmit. Option.New over incrementValue or string2 is left alone. A null constraint or option list must still become Sequence.Empty, and a null column or tablespace list must still become a NameList built from a null sequence.

I'm not touching the Create* methods or any of the arguments that are not casts. The generated AST types stay the same. It is worth searching the rest of the emit partials for the same double-cast pattern so the style ends up consistent rather than half done.

A test should build each affected node with each flag true, false and null, and check which tokens are present and that absent ones are empty options. It should also pass null sequences and name lists and check that the node holds the same Empty or NameList value as before. If Sequence turns out to overload equality, one test should pass an empty sequence to make sure it is kept and not swapped for Sequence.Empty.